The lambda and loop variable names in the production-line grid handlers are cryptic (dlp, dlq, dr), and the order-line form uses similar ones (ckr, cks). This makes the LINQ lookups harder to read and review. Rename them to consistent, readable names across these handlers. Behaviour, including which rows get updated, must stay exactly as it is.

In the production-lines handlers, the ISORDERED edit loops over every entry in _productionLinesDataSource whose LGPOLINEREF matches the edited row, using the lambda parameter dlp and the loop variable dr. The AMOUNT edit uses FirstOrDefault with the parameter dlq. The order-line code does the same with ckr and cks. These names say nothing, and they differ between sibling lambdas, so a reader has to stop at each one. Nearby code such as the lineIsOrdered check already uses p, so I will use p for every lambda parameter and productionLine for the loop variable.

This is a rename and nothing else. The predicates, the ToList() snapshot before mutation, and the FirstOrDefault-only update of AMOUNT all stay as they are. The existing comments note that only the first matching line gets the new AMOUNT, and I am not changing that here. The lambdas are short and local, so p does not shadow or collide with anything. Existing tests of the grid edits should pass unchanged. They should still check that ISORDERED propagates to all lines with the same key and that AMOUNT updates only the first.